The BP and BG data-condition forms each have their own copy of the logic that reacts to a date-range choice. It sets the from/to pickers, shows or hides them with the "~" label, and enables them only for a user-defined range. Keeping two copies in step is error-prone. Both forms should share a single implementation so the range options always behave the same way on each.

Today BPDataCondition's CB_DataRange_SelectionChangeCommitted and BGDataCondition's CB_Date_Range_SelectionChangeCommitted contain the same body. Each makes DTP_BGFrom, the separator label (Label4 in one form, Label3 in the other) and DTP_BGTo visible and disables both pickers. Each then switches on the selected PublicFunction.DateRange value. For Month_1, Month_2, halfyear and year it sets From to the matching offset before Today and To to Today. All hides the three controls, and Userdefine enables the pickers. Only the control names and the combo box differ between the two forms.

I'll lift the body into a Friend Shared method on BPDataCondition. It takes the range as an Integer plus the two pickers and the label, and both handlers call it with their own controls. Passing the controls in keeps the method free of any form instance. I take the range as a plain Integer so each caller keeps its own CInt of SelectedValue. BGDataCondition's handler shrinks to one call. Re-showing and disabling the controls before the switch still has to come first, so leaving All brings the pickers back and only Userdefine can edit them. A test should pin down, for each form, the picker values for each preset, that All hides both pickers and the label, and that only Userdefine leaves the pickers enabled.